The ISolver interface now requires members for fail-fast state, sign-change counts, diagnostic level, determinant info, solver stats and disposal. The bisector solver class is missing them, so it does not build against that interface. It needs honest no-op or pass-through implementations so every solver compiles and behaves predictably.

Today the bisector class ends after its enumerator, which yields itself. It implements none of the newer ISolver members, so the project does not compile. I am adding the same small block to the other simple solvers. GetFailFast returns false because this solver has no fail-fast mode, and GetNumberOfSignChanged returns 0. SetDiagnosticLevel passes the value to equationSet so logging still follows the caller's setting. SetShowDeterminantInfo is empty because there is no Jacobian factorization. UpdateSolverStats is empty because the iteration history is filled during Solve. Dispose is empty because nothing here is disposable.

The exception is CalculateSensitivity. An empty body would quietly return no sensitivity. The bisector only runs inside Solver1X1, which works out sensitivity from its last step's Jacobian, so I throw NotSupportedException instead. A test should check that the no-ops return false and 0, that the diagnostic level reaches the equation set, and that the sensitivity call throws.